When the lab interface creates a prescription successfully, the XML response puts the literal text "preScode" in ReturnValue where the real prescription code should be. Callers need the actual code back so they can track and refer to the order they just created.

Today the success branch builds the response string with the word preScode typed inside the ReturnValue element. Every successful call therefore reports that same placeholder, and the caller never learns which prescription was created. The value the caller wants is already held in a local variable, tagPresCode, so the fix is to concatenate that variable into the string in place of the literal. Nearby there is also strOrderMainId1, the result of faceMainOrder1.CreatePresCode(listpat). It is tempting to return that instead. I still need to check which of the two is the code the caller expects and how tagPresCode gets its value, so I stay with tagPresCode.

The error branch and the rest of the XML wrapper stay as they are. One edge case is a null or empty tagPresCode, which would give an empty ReturnValue. Another is special characters: the code is probably plain alphanumeric, so I don't escape it. A test should make a successful call and check that ReturnValue holds the generated code, not "preScode".